The accounting message-handler source files for the payables handlers have piled up unused namespace imports and a logger field that is never assigned. This clutter adds compiler noise and makes real dependencies hard to see. The files should import only what they use and still build with no change to handler behaviour, such as Accounting_PayableGetRecord.

This part of the partial ModelMessageHandler class imports many namespaces: Rfms.Model.Builders, Finders, JSON, Json302, Methods, Queue, and Rfms.JsonModel.Builders. It also declares a private static readonly Logger LOG with no initializer. A static readonly field with no initializer can only be null unless a static constructor sets it, which still needs a look. Using it would fail, so it is probably dead. I drop that field and the imports nothing here needs. The helpers this file uses probably live under Rfms.JsonModel.Util, so I import that in place of Rfms.JsonModel.Builders. I need to confirm this against the project, not assume it. The sibling accounting handler file gets the same cleanup: unused Deposits, PayrollPostSave and Ledger imports, and its ChartOfAccounts alias.

The main risk is that an import is quietly providing extension methods, or settling which of two same-named types is meant. Removing it could then break the build or bind a call to a different overload. I also need to check that no code elsewhere in the class refers to LOG through this declaration. The check is a clean build with no new errors or warnings. Payable handlers such as Accounting_PayableGetRecord should return the same responses for the same input.